The editing tests include a helper that expands the view tree the way a user would, but it can only locate the variables folder. Other tests will need to reach folders of other model types, such as different characteristic collections, and copying the walk for each type would be wasteful and error-prone. The helper should find the first visible node whose model object is of any requested type. The existing new-variable test should keep working exactly as before.

Today `ExpandToVariables` walks a `TreeNodeAdvCollection` in two passes. First it looks among the current nodes for a `QDbViewNode` whose `ModelObject` is a `QDcVariable` and returns it. If none matches, it sets `Expanded = True` on each node in turn and recurses into that node's children, returning the first hit or `Nothing`. The only part tied to variables is the `TypeOf ... Is QDcVariable` check, and that is the only reason it cannot serve other tests.

I'll turn it into a generic `ExpandTo(Of T)`, with `TypeOf lView.ModelObject Is T` as the check and `ExpandTo(Of T)` as the recursive call. I prefer a type parameter to a predicate argument because every caller really asks for a node of a model type, and the call reads clearly. The two-pass order stays the same: siblings are checked before anything is expanded, so the first match in the same depth-first order still wins, and no more of the tree is expanded than before. T has no constraint, and `TypeOf ... Is T` works with an open type parameter. `NewVariableAddsAVariableToTheCharacteristicsVariablesFolder` switches to `ExpandTo(Of QDcVariable)` and should behave as it does now. That test is the check: it must still find the folder and see the count go up. Any later callers, which are probably other tests in this class, can pass their own collection type.